Instrument drivers that fetch measurements into analog waveforms pay for a copy on every read. They cannot hand a waveform an array they already filled, or reuse a waveform's storage across fetches. Every timing update raises its own Changed event, so listeners see half-updated waveforms and get several notifications per read. Drivers need to load or resize samples in place, set timing quietly, and then raise a single Changed event. Waveforms should also carry a scale mode that GetScaledData honours, and callers should be able to get all raw samples without passing a range.

Today the Timing and PrecisionTiming setters do four things in one block: they check the value for null, check it against SampleCount (timestamp overflow, irregular timestamp count), store it, and raise OnChanged with WaveformChangeType.Timing. GetScaledData always goes through WaveformScaleMode.None, so the waveform has no way to record a scale. The storage service exposes only GetBuffer and the Changed event. Its OnChanged invokes Changed directly. The waveform's own OnChanged conditionally notifies _analogData and then calls into that same service method. A driver that holds the service can therefore fire Changed and bypass the waveform's bookkeeping entirely.

The driver-side need is a fetch loop that does this: resize the waveform's storage, let the native call write into it, set the timing, and announce the change once. For that I split each timing setter into a private SetTiming or SetPrecisionTiming that takes a raiseChangedEvent flag. The public setters pass true. The service's SetTimingNoChangedEvent overloads pass false. Validation is shared, so the quiet path is no looser than the public one. It does mean the waveform must already have its final SampleCount before irregular timing is set.

I need to rewire the event path. Service.OnChanged becomes the public entry point. It rejects a null argument and routes through _waveform.OnChanged so the data object is notified as well. The waveform's OnChanged then calls a separate OnChangedInternal, which only invokes Changed. Without that split the two would recurse into each other.

LoadData wraps a caller's array range in a new AnalogData without copying. Before it does, it checks for a null array, negative sampleIndex or sampleCount, and a range past data.Length. It then raises a Changed event for the range 0 to sampleCount. RequestBuffer raises nothing. If the room from StartIndex to the array's end is smaller than requestedSize, it allocates a fresh array and drops the old samples. If there is enough room and the size differs, it re-wraps the same array at the new length. If the size is equal, it leaves the storage alone. Both paths go through one ReplaceData helper. That helper calls GuardWritable first, so a read-only waveform refuses, then notifies readers of the old data, then swaps in the new storage. InvalidateData only calls _analogData.OnChanged and deliberately leaves Changed subscribers out. I am not copying samples on growth because the caller is about to overwrite them anyway.

ScaleMode becomes a property backed by _propertyManager. Null is rejected, and as written the setter raises no Changed event. GetScaledData then uses whatever mode is set. A parameterless GetRawData forwards to GetRawData(0, SampleCount).

The interface in the restricted namespace has to declare LoadData, RequestBuffer, InvalidateData, both SetTimingNoChangedEvent overloads and OnChanged. The new collection type's loader probably builds on these per-waveform calls, and it still needs a look once this lands. For tests, I want to pin down the following. Requesting 5 and then 2 samples keeps the same array and leaves the first two values readable. Growing past capacity gives a new array. LoadData rejects bad ranges. The quiet timing setters still validate but do not fire Changed. Service.OnChanged raises exactly one event. A read-only waveform refuses RequestBuffer when the storage would be replaced.